Several loaders store a value in a temporary local that is read exactly once on the next line. In LocaleManager, the built-in language load and reload() both do this before calling readStrings. This is noise when reading the code. The goal is tidier code with identical behaviour.

In LocaleManager, the first load path loads a TextAsset through Resources.Load. It copies lang.text into resourceData and passes that to readStrings. reload() builds a ".bytes" filename, fetches the text from ResourceManager.getTextFile into a local, and hands that to readStrings. Neither local is read again, so I can pass each expression straight to readStrings. Evaluation order and the values are unchanged. The cast result lang is still used as before. If the load returns null, lang.text still throws a NullReferenceException, and getTextFile can still return null, exactly as now. The same pattern appears across the project, and I am inlining it in the same way. Examples are DynamicConfigManager's StringReader setup, Server_api_real's UTF8 encoding and error parsing, and several spots in Server_api.

I am not merging the two LocaleManager load paths or adding null checks. That would change behaviour, and this is meant to be a pure cleanup. No new test is needed beyond what exists. Existing locale loading should still populate the strings from both the Resources path and reload().